The CustomBattleEditor wrapper is meant to build as one global partial class, but its pieces are spread across several namespaces. Once they are combined, the s_SelectedObjects accessor probably ends up declared more than once. Callers should keep one working s_SelectedObjects property that reads and writes the editor's selected-objects list, so the combined class compiles and behaves consistently.

The accessor in this piece treats s_SelectedObjects as an instance field despite the prefix. Its getter adds the offset from NativeFieldInfoPtr_s_SelectedObjects to the object pointer, reads the native pointer there, and returns null when it is zero. Otherwise it wraps the pointer in a new Il2CppSystem List of GameObject. Its setter writes the value's pointer through il2cpp_gc_wbarrier_set_field. Other pieces are being taken out of their AncientWarfare3, AncientWarfare3.Modding.CustomBattle and CustomBattle namespaces so that they all join one global CustomBattleEditor. That merge probably exposes a second declaration of s_SelectedObjects, which is a duplicate-member compile error.

I am removing this copy instead of renaming it, because renaming would give two names for the same native field. I still need to check that the remaining declaration reads the same field handle, returns null for a zero pointer, and uses the write barrier on set. If not, callers would quietly change behaviour. NativeFieldInfoPtr_s_SelectedObjects still has to be declared exactly once in the combined class, and the new handles file must not add a second copy. A test should pin down that the merged class compiles. It should also check that s_SelectedObjects returns null before anything is assigned and returns the same list after it is set.